GetFileCatalogType never classifies a file into the check area or the reference area. It always falls through to the work-area value of 2, so the checks for those areas are dead. Files under those roots should get their correct catalog type, and unmatched or empty paths should still default to the work area.

Right now GetFileCatalogType seeds its result with 2 and nothing lowers it. The later blocks guarded by "type <= 0" therefore never run. A path under the check area or reference roots gets reported as work area (2), even though the method has logic to detect those roots. The existing comment says as much: the guards are unreachable as the method stands. The cause is just the initial value.

I'll start type at 0 so those guarded checks actually run. I'll keep the old observable default explicit instead of relying on the seed. The null/empty early return becomes a literal 2, and the final return maps any non-positive result to 2. Paths with no separator still go through their own early branch, and the root-match branch still returns 1. A test should pin down four cases: a path under a check-area root, a path under a reference root, an empty or null path giving 2, and an unmatched path giving 2.